The map scene and several of its popups have their friend and Facebook entry points unwired. The map's bottom GUI has no social buttons. The buy-energy popup has no way to ask friends for energy. The chapter-unlock popup has no "ask friends" option. The leaderboard incitation's invite and connection buttons do nothing. Players should be able to reach the social popups from all of these places, just as the rest of the game's social flow expects.

Right now the map scene builder creates the mail counter under botGUI and goes straight on to the daily-bonus and promo effects, so nothing social sits next to it. The buy-energy popup gets its pack list and a close button only. The unlock-chapter popup has ok, ask (video) and buy buttons, but no way to ask friends. On the leaderboard board, btn_invite and btn_connection are created as bare buttons with no behaviour attached. The social popups they should open (popup_help_friends, popup_help, the invite flow) are being registered separately, so my job here is to hook the buttons up to them.

I'll keep the wiring in small helpers: MapSocialButtons for the map, EnergyFriendButtons for the energy popup, and FBButton and PopupButton wrappers that attach the open-popup behaviour. That is better than adding components inline at each site, because the same "Facebook-gated button that opens popup X" pattern repeats. The invite button takes the same InviteBtn component the help-friends popup uses, and the connection button opens popup_help. One ordering concern matters here. The buttons refer to popups by name, so the social popups must be registered before RegisterMapPrefabs and RegisterGamePrefabs run. That means moving those two calls to the end of RegisterPrefabs, after RegisterSocialPopups.

For tests, I'd check that the map's botGUI contains the social buttons, and that btn_ask_friends in the unlock popup points at popup_help_friends. btn_invite should carry InviteBtn, and btn_connection should open popup_help. Building the prefabs in the new order should not fail to resolve any popup name.